The info page's state handlers fetch each button into locals called component, component2 through component5. A reader can't tell from those names which one is the back button, the OK button, the link button or a banner. The handler code is otherwise clear, but every tap check means tracing back to the FindChild path to see what is being handled. The goal is for each local to say which button it is, such as back, OK, link, banner image, illustration or banner. Behaviour must stay exactly the same: same buttons, same sounds, same state transitions. This is a readability cleanup that matches the same tidy-up being done on the deck evolution page.

Today, _UpdateStateFriendInfoDetailLoop looks up "back_btn" under m_PageObject into a local named component. It treats a tap on it, or Utility.PushBackButton(), as a request to go back. It resets the tap, plays "sound_sys_cancel", sets m_NextState to eSTATE_FRIEND_INFO_LIST_IN and changes to eSTATE_FRIEND_INFO_DETAIL_OUT. The list loop cases (manage and friend) check "ok_btn" without the device back key, play "sound_sys_decide" and lead toward eSTATE_BACK_MYPAGE. The detail handling then has four more lookups, named component2 to component5, for the link button, the banner image, the illust table and the banner table. Each one calls GoLinkPage on the current info data.

Nothing is broken. The problem is only that the numbered names hide intent. In the illust branch, component4 and component5 sit side by side. One is "scroll_panel/scroll_grid/illust_table" and the other is "scroll_panel/scroll_grid/banner_table", and only the path string tells them apart. Anyone changing what a banner tap does has to match paths by eye.

I'll rename each local after the object it refers to: backButton, okButton, linkButton, bannerImageButton, illustButton and bannerButton. The bannerImageButton name separates "banner_table/banner_image", in the eTYPE_BANNER branch, from the "banner_table" lookup in the illust branch. I considered pulling the repeated find, check, reset and play-sound pattern into a helper. I'm leaving it out for now, because it would change control flow around the early returns and would no longer be a pure rename. I'm also not caching the buttons in fields. That would change when FindChild runs, and the current per-frame lookup may matter if the page object is rebuilt.

For scope, each local is declared inside its own method, case block or if block. The names component2 through component5 are block-scoped inside the detail branches. That means reusing the plain name component elsewhere never clashed, and the new names must not clash with each other either. The case block for the list loops has its own braces, so okButton stays local to it. I should check that no other local in the same method already uses any of the new names. I also need to update every use of each local, meaning the isTap check and ResetTap, so nothing still refers to the old name.

The deck evolution page gets the same treatment in its base-selection and material-selection loops. It uses backButton, okButton and detailButton, plus dialogOkButton for the dialog's OK button. Keeping backButton and okButton consistent across both pages helps readers move between them. The other menu pages probably use the same numbered pattern and could follow later, but that still needs a look and isn't required here.

As for testing, behaviour should be identical, so a test or manual check should confirm a few things. The back button and the device back key still leave the friend detail view to the friend list, with the cancel sound. The OK button on the list still leaves for my page. For link-type entries, the link button triggers GoLinkPage, but not for eTYPE_TEXT or eTYPE_WEB. The banner image works for eTYPE_BANNER, and both the illust table and the banner table work for eTYPE_ILLUST. A clean compile is the main guard against a missed rename.